The damage-popup code for the monster (the branch where `battleD.MonsterFlg[0] == 2`) uses local variable names that say nothing true about what the variables hold. `ax` is a font size. `x0` is a y coordinate. `ax2` is a horizontal shake offset. `Colors1` and `ColorsText` are just "color" and "text color". Anyone tuning the effect has to trace each use to learn what it means. I want these locals renamed after what they actually hold. Behaviour must stay exactly the same. This is part of a wider effort to make names honest across the game code.

In this routine, `ax = 35` is passed to `Message_Set` as the size argument for the "nicomoji" damage text. So it is a font size, not any kind of x value. `x0` is computed as `y - 387`, and its only use is as the y component of the `moveTo` target in `action7`. The text drifts to that height over 2 seconds. `ax2` starts at 30, becomes 100 when `flg == 1` (the comment marks this as the summon thrashing case), and is added to `x` in the `moveToRND` calls. It is a horizontal range for the shake. `Colors1` is the flash colour taken from `ColorsDamage[1]` and fed to `animateWithColors`. `ColorsText` is `ColorsWeapon[0]`, used as the text colour.

The cause is naming alone. The logic is fine, but someone reading `ax` and `x0` would assume x coordinates and could easily edit the wrong axis. I plan to rename them: `ax` to `fsize`, `x0` to `yh`, `ax2` to `xr`, `Colors1` to `Color`, and `ColorsText` to `TextColor`.

I could go further. I could pull the magic numbers 35, 387, 30 and 100 into named constants, or restructure the two `DamageFlg` branches. But the scope is a pure rename. Constants or restructuring would widen the change and make review harder. The other files in the same effort also keep their literals and only rename, such as `fs1`/`fs2` in `Menu_Init` and `fBigAnime_sec`, so staying consistent with that suits this file too.

There are a few edge cases to check.
- `Color` as a local name shadows nothing inside this method that I rely on, but I should confirm that no `Color` type (for example UnityEngine's) is referenced in the same scope. Otherwise the local name would make that type ambiguous to read.
- `Colors2` is not declared in the hunk I'm editing but is used in the same `action4` sequences. It stays as is.
- Every use of each renamed local must be updated: `Message_Set`, the `action7` `moveTo`, and both `moveToRND`/`animateWithColors` pairs in the `DamageFlg` branches.
- `x` and `y` are reassigned from `MonsterPos` partway through. The renames must not change which value is read where. In particular, `yh` has to be computed from the `MonsterDP`-based `y`, before `y` is reset.

There is no functional change, so the test is a comparison. The damage number should appear with the same font size and colour, and rise to the same height. The monster should shake by 30, or 100 when summoned, with the same flash colour, in both the delayed and the immediate `DamageFlg` paths. A build that compiles cleanly, plus a visual check of one normal hit and one summon hit against the current behaviour, should be enough.